The event result popup shows the two outcomes in the wrong rows. The first result line should give the outcome of the creature-count contest and the second the outcome of the mini-game score, as the screen's layout expects. Today they are swapped, so a player who lost on creatures but won the mini-game is told the opposite. The total coin reward is already right. Separately, the event status gauges break when neither team has any count yet. They should show an even split in that case rather than an undefined fill.

The result block in EventStatus compares the two teams twice. It first compares `data.scores[0].game_score` with `data.scores[1].game_score` and writes that outcome to ResultCnt1. It then compares `creature_count` and writes that outcome to ResultCnt2. In each non-draw branch it checks `data.team_id` against `data.join_teams[0]` to decide whether the player's side won. It adds the matching `reward_game_*` or `reward_collect_*` coin, and on a draw it adds the average of the win and lose coin. The screen expects the creature count in the first row and the mini-game score in the second, so the labels land under the wrong headings.

The fix is to swap which comparison drives which text object. I don't want to swap the UI references or rename the fields. The gauges above already use the Cnt1 slot for one measure and Cnt2 for the other, and I'd rather keep `ResultCnt1`/`ResultCnt2` tied to their on-screen position. So I'll reorder the two comparison blocks. The creature comparison, with its collect rewards, will write to ResultCnt1. The game-score comparison, with its game rewards, will write to ResultCnt2. Each reward field must stay paired with its own comparison when I move the blocks. It would be easy to leave `reward_collect_lose_coin` inside the game-score branch by mistake.

The draw colours are per row, not per contest. ResultCnt1 uses `Color.black` on a draw and ResultCnt2 uses `Color.white`, probably because of the background behind each row. I'll keep black with ResultCnt1 and white with ResultCnt2. The contest that now appears in each row will take that row's colour.

The coin total doesn't change. Each contest still adds exactly one of its win, lose or averaged amounts, and addition doesn't care about order. Only the text and colour of each row move. The draw average keeps whatever rounding it has today, because I'm only moving those expressions between blocks.

In the gauge code, `Percent1` and `Percent2` divide `LeftCnt1` by `LeftCnt1 + RightCnt1`, and likewise for the second pair. When both counts are zero, as at the start of an event, that is a float 0/0. It yields NaN, which then goes into `Cnt1Gauge.fillAmount`. I'll check for a zero total and use 0.5 in that case, so the bar shows an even split. Clamping after the division would also work, but an explicit zero check reads more clearly. The counts are `ulong`, so the total can't be negative. If only one side is non-zero the division is fine and gives 0 or 1.

The home test that reads the result popup needs updating. It currently expects "Win!" in ResultCnt1 and "Lose..." in ResultCnt2. Under the new mapping the same server data should produce "Lose..." then "Win!", because the creature-count loss now shows first and the mini-game win second. The coin text stays "400 Free coins!" and the server coin check stays at +400. A comment in the test should say which row is which, so nobody swaps them back. A gauge case with both counts at zero, asserting a fill of 0.5, would also be worth adding if the test harness can reach those fields.